The scripted test level is not faithful enough to the real game. No trigger marks the player as standing at a door's wall button, so the wall-button test has to flip the controller's flag by hand. The HUD battery total reads 1 even though the level also holds an enemy's battery. The trap lasers are bare objects rather than real laser triggers, and only the north wall is turned. The level should let a player walk to a wall button and press it, show the true battery total, and use real lasers and consistently oriented walls, so the tests cover actual behaviour.

The `Scenes` builder lays out the level the item tests play through. It sets `game.totalbateri` to 1, but the level's batteries are the `Battery` zone and one carried by an enemy, so the HUD should read "1/2" after the first pickup. The trap's `lasers` array holds two plain `Obj` objects that `ActivaRay` shows and `DesActivaRay` hides. They carry no laser component and no "Laser" tag, so anything in the game that looks for lasers by tag or component probably misses them. Only `WallNorth` gets the yaw-90 rotation, and its three siblings keep the default orientation.

The main gap is the wall button. No script sets `ControllerGameSimple.enbotones`, and the existing test says so: "the inspector would". So the test sets `Game.enbotones = true` directly, which bypasses the player actually reaching the button. I want a small trigger, `Botonera`. On `Awake` it finds the player and the controller. It sets `enbotones` to true when the player enters and back to false when she leaves. I place it as a `WallButton` zone at (-30, 1, 50), past the lever, so the player can walk there after using the lever. I use the same `Zone<T>` helper as every other trigger in the level rather than a loose object with a hand-set flag.

For the lasers I build each one with `Zone<LaserSwitchDeactivation>`, size (2, 10, 2) and tagged "Laser", at the same two positions. The `lasers` array still feeds `valuesSi` and `valuesNO`, so showing and hiding work as before. I rotate all four walls in one loop so they match.

The tests change along with this. The battery test expects "Bateria : 1/2". The separate key and wall-button test merges into the lever test, which walks the whole route. At the lever without the key, the test checks that the door stays shut and that "ingame6" appears. Then it goes to the key and back to the lever, which opens the door. Then it walks to the wall button and presses B. It should see `EnBotones`, the "ingame5" message, the `BotonesBool` animator flag, a key given and the busy flag set. After `EndBoton` it should be back in `EnPose` with the busy flag cleared. Pressing B again after moving on should give "ingame1" and keep the player in `EnPose`, which shows that leaving the trigger cleared `enbotones`. Since `BajaPalanca` now sets the busy flag itself and only when the player has the key, the test should confirm that pulling the lever without the key leaves the game free to show its message.